When freezing starts damaging the player after the grace period, the knockback animation fires and a hurt sound plays. There is no hit-react effect, and nothing records one. Freezing damage should trigger the same hit reaction that other damage triggers, counted through the player stats, so the feedback stays consistent.

Right now Job02 checks three things after about 3.9 seconds of freezing frames. Health drops to 95, the "knockBackTrigger" animator flag is set, and `_host.Stats._sfx.HurtSoundsPlayed` goes up by one. The freezing damage path probably calls into the stats component to play the hurt sound and set the animation. It does not run the hit-react step that normal damage probably uses. So the job asks for freezing damage to run that same reaction through the stats component. The stats component also needs to expose a count, `HitReactsPlayed`, that a test can read. That way the test reads a public count on Stats instead of going into the `_sfx` effect component the way the sound check does.

In the test I take a snapshot of `HitReactsPlayed` next to the sound count before the frames run. I then assert that it went up by exactly one after the first damage tick. That pins down one hit reaction for the first tick, with no double firing. The later tick at 90 health I leave unchecked for now. The counter has to be incremented wherever the reaction is triggered, and other damage sources should probably be checked so they stay consistent.